The game panel still reaches framework services through `this.V`, an access that looks tied to the panel instance, while the rest of the game calls the shared `V` accessor directly. The panel should use that same access, keep compiling, and behave exactly as it does now.

Right now `PreLoadComponents` adds the short path of the "btn_prop_comp" component through `this.V.UIModule().GetUIAssetShortPath(..., EUIAsset.Component)`. `Deal2ResetAndUpdateUIComponent` reads the `LevelInfoRowData` for `_gamingScene.blockMgr.stageKey` through `this.V.SheetData<LevelInfoSheetData>()`. Elsewhere the entry, tasks, prize panel and item icon call `V.UIModule()` or `V.SheetData<...>()` without `this`. So `V` is probably becoming a static facade. If it is a type, `this.V` stops compiling. Keeping an inherited instance member just for this panel would leave two ways to reach the same services.

The fix is to drop the `this.` qualifier and leave the arguments alone, so the same asset path and the same level row are fetched. Any other `this.V` uses in the file, or in other panels and components, still need a look. So do callers of `OpenPanel`, whose argument naming is shifting at the same time. A test should check two things. The preload list still holds the component path from `GetUIAssetShortPath`, and the reset still sets `sortindex_text` from the row's `sortIndex`.